In the Fish class, the method that plays the attack/eating animation has a cryptic two-letter name, `sn`. Nobody can tell what it does from the name. It should be renamed so the name says it plays a sprite-sheet animation, and its behaviour should stay exactly the same.

Right now `Fish` has an internal method `sn` that takes column count, row count, row and column numbers, total cells and fps, and only forwards them to `PlaySelectiveSpriteSheet`. Inside `Fish`, its one caller is the eating branch of the attack coroutine, which passes the attack row and column, `attackTotalCells` and `eatingFishFPS`. The name `sn` gives no clue to any of this. I'm renaming it to `PlaySpriteSheet` and keeping the signature and body as they are. I'm not inlining the forwarding call, because the wrapper may be reached from other places.

The method is `internal`, so other classes in the assembly could call `sn` too. I have to search the whole project for references and update them, or the build breaks. I'll also check whether `Critter` or a subclass declares an `sn` that this method hides. Behaviour doesn't change, so compiling cleanly and a quick play check of the eating animation cover it.